The method that loads an embedded report template by key is hard to read. Its locals have meaningless names like `str` and `str1`, and it stores the result in a temporary only to return it. I want it easier to follow, with behaviour exactly as it is now.

The method builds a resource name by prefixing "DRAREREX.Reporting.CommonPlugin." to templateKey. It asks the executing assembly for the manifest resource stream under that name, reads it fully through a StreamReader, and returns the text. The comment above it already notes the failure case: if the resource is missing, the stream is null and constructing the StreamReader throws. The names `str` and `str1` hide what each value is, and the extra local before the return adds nothing. I'll rename the first to resourceName and return the ReadToEnd result directly.

This is a readability pass only, so I'm deliberately not adding a null check, disposing the reader, or changing the exception behaviour, since any of those would change observable behaviour. A test should pin down that a known template key still returns the same text and that an unknown key still throws as before.